The subset maintenance screen, and the other forms that list, create, edit or delete subsets or read OLAP cubes, have to keep binding to the InternalBooks business-layer classes. The project's imports are growing and may soon bring in more namespaces. Once another type with the same name becomes visible, an unqualified reference such as CLS_SubSet can become ambiguous or resolve to the wrong class. That would break the build or silently change which data layer these forms call. The wanted outcome is that these forms always use the InternalBooks classes, no matter what else is imported.

In xEBC590011 every business-layer instance is created as a bare New CLS_SubSet. That covers the initial grid load, the reloads after the add and edit dialogs, the delete path and the lazy fetch of processes for the focused row. Each of these depends on file or project imports to resolve the name. VB names are case-insensitive, so CLS_SubSet and a CLS_Subset from any other imported namespace are the same identifier to the compiler. With more eBook namespaces being imported, probably for the new integrator follow-up control, the compiler would either report an ambiguous name or bind to a type I don't intend. I still need to confirm which other type causes the clash.

I could add an import alias, or drop or reorder an import. An alias adds a file-level name that other readers have to look up. Changing imports could break other members that rely on them. Writing CoreFoundation.eBook.BusinessLayer.InternalBooks.CLS_SubSet at each construction site is verbose but local and explicit. I'll do the same in the sibling forms xEBC580012, xEBC580013 and xAsisCheckBiblio, and for CLS_OLAPCube in xEBC700011, xEBC710011 and xEBC720012. In xAsisCheckBiblio I'll also attach the Activated handler with Handles Me.Activated, because nothing in that class wires it. I need to check that no AddHandler elsewhere would make it fire twice. CLS_SubsetInfo stays unqualified, and I need to check it isn't ambiguous as well.

Behaviour should not change. The calls are still FindBy with an empty CLS_SubsetInfo, Delete returning affected rows with the grid reloaded only when rows were deleted, and GetSubsetProcessList only when Processes is Nothing. A test should pin down that the solution builds without ambiguity errors, that the subset grid shows the same list as before, and that deleting a subset reloads the grid only when a row was actually removed.